Every router driver allocates its receive buffer with its own hard-coded 2048-byte size. The size should be defined once and shared, so all drivers stay consistent and can be changed in one place. Today that takes hunting down each allocation, and missing one is easy.

In this file, the crosspoint-set method allocates a fresh 2048-byte array before calling Retrieve, and so does the status query that reads up to the value-33 terminator. The same literal turns up across many other router drivers: in Retrieve calls that end on a length, on a value terminator or on a prompt character, and in one socket BeginReceive path that allocates a buffer when none is passed in. None of these sites depend on the exact figure. It is just the common receive capacity. I'll replace every literal with RX_BUFF_SIZE. Its value and where it is declared still need a check, probably a shared base the drivers inherit, since the references are unqualified.

I'm swapping only the allocation size. The terminators, timeouts, expected-byte counts and success checks stay as they are. Some comments still say "up to 2048 bytes". Some code compares Output against 2048 as a bound, which is a separate meaning, so I leave that alone. A test should confirm that the buffers handed to Retrieve still have the constant's length and that replies still parse correctly.